The unit circle view sizes its math labels with a hard-coded 18 in several places: the pi and degree labels around the circle and the selected-angle label. Changing how large these labels appear means hunting down every copy, and a missed one leaves the labels mismatched. All of these trig labels should share a single size setting so they always render consistently.

Right now the special-angle labels placed around the circle build a pi-multiple element with ToCanvas(18) and a red degree element with LaTexRenderer.Render(..., 18, brush: Brushes.Red). Further down, the selected-angle label uses ToCanvas(18) when _vm.SelectedPiCoefficient has a value and LaTexRenderer.Render(DecimalText(_vm.SelectedRadian), 18, padding: 1) when it doesn't. These are four separate copies of the same literal. The sizes only stay aligned because every copy happens to read 18, and a later tweak to one branch or one label could easily miss the others.

I'll point all four calls at one named size, TrigFontSize, and keep its value at 18 so nothing visible changes. I still need to check whether TrigFontSize is already declared in this class and add it if it isn't. I'm leaving other numbers alone, like the 1.32 label radius and padding: 1, because they aren't font sizes. A test, or a quick visual check, should show that the pi, degree, and selected-angle labels keep their current size in both the coefficient and decimal cases.